Several paths in the main window misbehave under ordinary configurations. With the Vivitek serial method, the Vivitek device-list handler is hooked to the Sanyo change notification, so Vivitek ports are not tracked properly. An empty power-on or power-off command list throws instead of sending nothing. Starting up or shutting down with a Viewsonic or Seemile method whose manager does not exist yet can crash. Resizing the window by its width snaps the width back instead of adjusting the height. All of these should simply work, with no crashes and no wrong wiring.

Right now the serial setup for the Vivitek method creates the shared MIBELIASerialPortManager if needed and then subscribes VivitekListChanged to SanyoChanged. That looks like a copy-paste slip from the Sanyo branch. The port manager is being taught to label Sanyo and Vivitek ports separately and to fire each list's change on its own, so a Vivitek handler on the Sanyo event would react to the wrong device. The fix is to subscribe to VivitekChanged. I still need to check that the event exists with that name on the manager.

The command strings are built with Aggregate((a, b) => a + " " + b) over CmdsPOWERON, PowerONCommands and CmdsPOWEROFF. Aggregate throws on an empty sequence, and the current comment says as much, requiring at least one entry. That is a trap for anyone with no power-on extras configured. string.Join(" ", ...) gives the same result for non-empty lists, so {"A","B"} still becomes "A B", and it returns "" for an empty list. The power-on path already sends only when Length > 0, so an empty list is then skipped without any extra branching. I'll rewrite the comment to describe that behaviour instead of the old requirement. I prefer this to wrapping each Aggregate in a Count check, because that would add several nearly identical guards.

Next are the managers that can be null. For method 6 the Viewsonic manager only comes into being once a Viewsonic port is detected, yet setup unconditionally assigns mibeliaToViewsonic.MibeliaToAVR. I'll guard that assignment with a null check. This probably means the AVR link has to be set again when the manager is created later. That creation path still needs a look to confirm it does so. On shutdown, cases 3, 4 and 5 all call mibeliaToSeemile.processCommand, but the Seemile manager is null for method 3 and also for 5 while no Seemile port is detected. Cases 6 and 7 do the same with mibeliaToViewsonic. Null-conditional calls match the intent: if there is no device, there is nothing to power off. The BenQ case 9 keeps calling mibeliaToBenq directly, and I'm leaving it as it is.

The resize handler is meant to keep the window's aspect ratio. When the width changes, it currently sets Width from the new height times the aspect, which pushes the width back to what the height implies. The height never follows. The two branches are crossed. A width change should set Height = NewSize.Width / aspect, and a height change should set Width = NewSize.Height * aspect. The existing comment's example, with an aspect of 1.4285 taking a width of 700 to a height of 490, already describes the intended direction. Setting the other axis raises another size change for that axis only, so it settles rather than looping.

Edge cases: an empty CmdsPOWEROFF list now sends "" to Seemile, Viewsonic or BenQ rather than throwing. I should check that processCommand and HandleCommandList tolerate an empty string. They probably do, since the tests expect disabled managers to ignore commands. A method 5 or 6 session where the device never shows up must still shut down cleanly.

For tests, I'd want a few things pinned down. Empty command lists must not throw. Shutdown with a null Seemile or Viewsonic manager must complete. Widening the window must change its height by the aspect ratio while the new width is kept. A Vivitek port appearing must reach VivitekListChanged and not the Sanyo path. The port-manager side is also changing to inspect empty port lists, so unplugging the last Vivitek device should fire the Vivitek change as well.